The waiting-room test that enters a room with an item and friends goes straight to clicking the emoticon button. When the item manual (tutorial popup) comes up first, it blocks that input and the test can fail. The test should get the manual out of the way first, so it checks the emoticon and friend-list behaviour reliably.

Right now the test opens a room through EnterRoom(false, ItemWithFriends) and at once drives "EmoticonBtn OnClick" and "3 OnClick". It then waits, with a limit of 300, until the self slot's Emoticon sprite matches ZpGUIChatRoom.m_ArraySpriteNameWaitroom[3]. Entering the waiting room with the item setup can probably show the MANUAL_WAITINGROOM_ITEM tutorial. That overlay would take the clicks or hide the button, so the drive never reaches its condition.

I'll reuse the helpers in LobbyTests rather than write dismissal logic again here. First ReadManual(start, eTutorial_ManualType.MANUAL_WAITINGROOM_ITEM) closes that manual, then ClearManuals() resets the manual state so it doesn't spill into later tests. I still need to check whether ClearManuals touches shared state that other tests in this class rely on. The test should pin down that the emoticon click works after the manual is dismissed, and that the friend-list request count it measures afterwards stays correct.